The console's "exp up" and "lv up" cheats do nothing today. They only print that the lobby server has no RMI for them. Developers and tests need these cheats to raise a hero's experience or level on the live server, instead of editing server state by hand.

Right now ExpUp writes a console message saying the lobby server has no RMI for it and returns false. So "exp up" and "lv up" never reach the server. The lobby protocol really has no dedicated call for experience. But the console's other server cheats already travel as cheat-type chat messages, and the server probably parses those. So rather than add a new RMI, I will send a chat of type CHATTING_TYPE_CHEAT from the selected hero's name, with an empty target and the text "exp <amount>". The call returns whatever Chat returns. I still need to check that the server side understands "exp" and levels the hero up when experience crosses a threshold. pSelectedHeroInfo must be set, which should hold whenever the console is used in game.

Tests can then drop the direct hero.m_info edits. The job-change test on a developer host should type "lv up" in the console until the hero reaches level 15. It should check that the server-side level really rises each time and the HUD level label follows. Then it changes the hero to a second job, and the avatar test can reuse that helper. For the helper, Cheat has to become internal.